OKdisk should refuse a second start while another process already holds its single-instance lock, and the GUI tests should prove it. Today the tests only check that the main window opens and becomes visible. Nothing checks that a concurrent instance is turned away and given its "already running" callback. A regression there could let two OKdisk processes manage the same volumes at once.

The GUI test in this file opens the main window, pumps events with Application.DoEvents until it is visible, and then stops. The single-instance path through TelvaTorApplication.RunSingleInstanceApplication is never tested against a real competing holder. I want the lock to be held by a separate process, not by this test process, because a lock taken in-process might be re-entrant or shared and would prove nothing. flock lets me hold an exclusive lock from outside. The command `flock -n` on the lock file runs `echo held; cat`. I wait for "held" on its stdout so I know the lock is taken before I call. Then `cat` keeps the holder alive until I close its stdin.

The lock path has to match what the application builds, probably the temp directory plus the user name plus typeof(MainWindow).FullName. I need to confirm that against the implementation. The assertion is that the refusal callback fires exactly once while the lock is held. The cleanup goes in a finally block: close stdin and wait for the holder to exit, so a failed assertion can't leave an orphan process. After that I delete the lock file. The test needs the System.Diagnostics and cz.ralnoria.telvator.utils.gui usings.